The UI tests for the resistance bank view leave two user-facing paths unchecked. The first is editing a cell's temperature through the edit-temperature window. Nothing proves that the new value is written to the repository file, or that a cell over the bank's temperature limit is marked as failing once it is reloaded. The second is the history chart's automatic-period selection. Nothing proves that picking the shortest "latest" period and searching narrows the chart to the newest date. Both paths need test coverage so that a regression in saving, alarm evaluation or period filtering is caught.

The existing history test opens the bank and clicks HistoryButton. It counts the dates in the form's UnitDataSet and the chart series in the first chart area, expecting 2 of each. It never exercises the period controls. I'll keep the counting as a small lambda so I can count again after changing the period. Then I'll set autoPeriodComboBox to index 0, which I take to be "latest 1", and PerformClick searchButton. After that search the test should see exactly one series. I find the controls by name through UiDriver.Controls rather than through reflection on fields, which matches how the rest of the lambda reaches into the form.

For the temperature edit I drive the editTempButton on the ResistanceView, which I reach through reflection because it is private. Inside the EditListForm I take the single DataGridView and record the CellID of row 0 from its bound CellsRow. I then set column 5 to 45.04 and click OK. Setting a cell value programmatically doesn't raise the editor's end-edit handling. So I invoke dataGridView1_CellEndEdit myself with the grid and a DataGridViewCellEventArgs(5, 0), so that whatever the form does on commit actually runs. Column 5 being the temperature column is an assumption about the grid layout that the test pins down.

The assertions check three things. The view's SelectedDate row for that cell should read 45.0, which means the value is rounded to one decimal. Its TemperatureState should be 2, the failing state, because the bank limit is 40. The stored file's cell table for the site called "Site" should also hold 45.0. Checking the file and not only the in-memory view is what proves the value was persisted.

Reading the file needs the same trick that RepositoryTreeTests already uses in its private Stored(). It clears the SynchronizationContext, because the loader's completion would otherwise wait on the window's context, which nobody is pumping. Rather than copy that helper, I'm moving it to UiDriver as a public Stored() that opens the driver's own repository path. RepositoryTreeTests then calls ui.Stored() and drops its hard-coded Current path. That also keeps both test classes reading whichever file the driver actually loaded. Before relying on that, I need to check that the repository path UiDriver holds matches the file the program writes to.